In the infinite board's spaceship spawn, each branch stores the instantiated Transform in a local named spaceShip that is used only once, to fetch the SpaceShip component. I'd like the spawn code tightened so each branch reads more directly, with no change to where or how the ship spawns.

Right now a random check, UnityEngine.Random.value <= 0.5f, picks a side. Each branch instantiates the "SpaceShip" resource from ResourceLoader.Get.GetLoadResources, either at GetPositionFromModel(0, 0) or at GetPositionFromModel(GameManager.Get.numberOfColumn - 1, 0), with Quaternion.identity. The result goes into a local Transform spaceShip, whose only use is the GetComponent<SpaceShip>() call that fills spaceShipScript. After that, SetSpaceShip(true) or SetSpaceShip(false) runs. The local adds a line per branch and nothing else, so I'll chain GetComponent directly onto the Instantiate call and assign the result straight to spaceShipScript.

I could also pull the shared Instantiate call out of both branches and branch only on the position and the flag. That is a bigger restructure than this small tidy-up needs, so I'll leave the two branches as they are. Behaviour should stay identical: same resource, positions, rotation and SetSpaceShip arguments. A quick check that ships still spawn on both sides with the right flag is enough.